Several job test classes each keep their own private copies of the same two screen helpers: one that walks an element and everything below it, and one that returns the page on top of the app's navigation stack. The copies have drifted in name and in behaviour; one walk leaves out the root element and the others include it. This makes tests harder to read and lets subtle differences creep in. The test classes should share one definition of each helper, with the same behaviour everywhere, so that new tests reuse it instead of adding yet another copy.

This test class defines a private Descendants helper that yields the logical children of an element, recursively, through IElementController.LogicalChildren, but never the element itself. It also has its own Top property that reads the last page of Application.Current.MainPage.Navigation.NavigationStack on the UI thread via FormsPlatform.Invoke. Sibling test classes carry near-identical copies called All or Tree, and those include the root. I want one shared static class in the test project holding the tree walk (root included) and Top, pulled in with a using static directive, so call sites stay short and read the same in every class.

The one real difference here is the root. ShownInPopup<T> searches below the top PopupView, and the sign-up test searches below DefaultPage.BottomSheetRef for a SignUpCompleteView. With the shared walk the root is yielded first. For OfType<SignUpCompleteView> the root is a bottom sheet, so that is probably no change. ShownInPopup<T> is generic: if a caller asks for a type that the popup itself matches, such as PopupView or Element, it would now return the popup rather than its first descendant. I should check the existing callers; they probably ask for specific content views, in which case the behaviour is the same. I prefer a single root-including walk over keeping a second, root-excluding variant, because most classes already rely on the root being included, and having two variants would bring the drift back.

Top's body is the same in every copy, so moving it changes nothing. Click, Settle and the code-entry helper stay local, since they are specific to this class. After the move, the System.Collections.Generic and System.Linq usings may still be needed by other code in the file, so I'll leave them alone.

The other job test classes need the same treatment: drop their local walk and Top, and switch All and Tree call sites to the shared helper. No new test is needed; the existing suites cover this. I should run the popup and sign-up-complete tests in particular, to confirm that including the root does not change what ShownInPopup finds.